When the Kata bar fills during the sky bonus, Kata mode kicks in on top of the bonus instead of waiting, and the run can stay stuck up in the sky. A full bar should start Kata mode only from normal play, and the bonus should end normally.

Today AddKataEN caps currentKataEN at gameStates.maxKataEN. Once the bar is full, it calls StartKataMode whenever inModeTransition is false, and it never checks gameMode. So a pickup during the sky bonus, after its entry transition has finished, starts Kata mode from Bonus. That probably clashes with the bonus's own exit back to normal and can leave the player high up. The fix is to also require gameMode == GameGlobal.GameMode.Normal before starting. This one guard also probably stops a pickup during Kata mode itself from calling StartKataMode again. The bar still stays full and the UI update is unchanged. Update still does not retry, so Kata mode starts only on the next pickup in normal mode. I'll update the comment to say this.

A test should reach Bonus with no transition running and then add a full bar. It should assert that no transition starts, that the game returns to Normal and the transition completes, and that the player ends below y 20.